Filtering by postcode produces a broken query. When a postcode is entered, the generated condition puts the WHERE/AND keyword inside the bracket and repeats it before every postcode column. The result is fragments like "( WHERE v.PostCode LIKE … OR  WHERE vbr.PostCode …", which the database rejects. If none of the postcode columns is shown, an empty "()" is produced, which is also invalid. The postcode filter should join the rest of the filter as one bracketed group of OR'ed postcode checks, and should add nothing when no postcode column applies.

Today, when the postcode box (Lykpg6E2hj) is filled, the block appends "(" to strWhere. Then, for each postcode column that exists in columns ("PLZ", "PLZ Abrechnung", "PLZ VS", and "PLZ Lieferant" when strValue is not "WHERE"), it appends " " + strValue + " <alias>.PostCode LIKE …". All but the supplier branch follow this with " OR ". The keyword therefore sits inside the bracket and appears once per column. With two columns that yields "(… WHERE a LIKE … OR  WHERE b LIKE …)", which is not valid SQL. Even with one column, nothing joins the bracket to the preceding conditions. The comment above the block describes this keyword-inside-the-bracket placement as intended, so it has to be corrected as well.

The fix is to emit strValue exactly once, in front of the opening bracket. Inside the bracket go only the bare PostCode LIKE terms joined by OR. The existing trailing-" OR " trimming and bracket closing can stay. I don't want to move the keyword onto only the first emitted term, because that would need per-branch tracking of which term came first. Putting it ahead of the bracket keeps each branch uniform.

The empty case needs care. If no postcode column exists, the old else branch turns "(" into "()". Now that the keyword precedes the bracket, simply closing it would leave " WHERE ()" or " AND ()". So I'll record strWhere.Length before writing the keyword as plzStart. In the else branch, if strWhere still ends with "(", I'll truncate back to plzStart so the whole group disappears. Otherwise I'll append ")" as before, which covers the case where the supplier term was last and left no trailing " OR ". I still need to check how strValue is advanced after this block. If it switches from "WHERE" to "AND" regardless of whether anything was emitted, dropping the group could leave later filters starting with AND and no WHERE.

Tests should cover these cases: a single postcode column with strValue "WHERE"; several columns with strValue "AND", checking for exactly one keyword before the bracket and OR between terms; the supplier column being last, so the bracket closes without a dangling OR; and no postcode columns at all, where strWhere must come out unchanged from its value before the block.